The ending credits can throw an index-out-of-range error when a pass of the credits loop ends without finding a group of chats. The error can stop the sequence before the "thanks for playing" label appears. The credits should skip the empty pass and finish normally.

In the credits coroutine, each pass takes foundChat as the index of the next chat group. It indexes _creditsData.ChatList_List[foundChat] twice. The first use computes usableCreditsTime, that group's share of creditsTime in proportion to TotalChatCount. The second passes the group to ShowAndWaitChat. When no group is found, foundChat is -1, probably as a "not found" sentinel near LastIndex. The first lookup then throws, the coroutine dies, and AddThanksForPlayingLabel never runs.

I am guarding both uses rather than restructuring the search or breaking out of the loop. That keeps the do-while that advances the index unchanged. When foundChat is -1, usableCreditsTime becomes 0 and the ShowAndWaitChat call is skipped. A test should drive credits data whose last pass finds no chat. It should check that no exception is raised, that the thanks label is still added, and that normal groups still get their proportional time.